When a user copies several selected items in one go (tasks, parameters, conditions, materials, mesh params, element types, functions, load cases, selections, monitors), one undo step covers the whole copy. The recorded script history does not group them the same way, though. A multi-item copy should be recorded as a single history group, so that history lines up with undo.

In the list branch of this copy command, each AmTask is looked up by entity.Id from DataCenter.Instance.AmTasks, cloned and added inside the loop. SendUndoAdded is called once after the loop so a single undo entry covers every copy. Script history has no matching boundary, so each per-item action probably lands in the history as a separate entry. That is the mismatch: one undo step versus several history entries. The same pattern exists in the sibling copy commands for parameters, conditions, materials, mesh params, element types, functions, load cases, selections and monitors, and they need the same fix.

I'll open a batch on ScriptManager.Instance.ScriptHistory right before the loop and close it right before SendUndoAdded. Bracketing the loop mirrors where undo is already grouped, so I don't touch each clone call. An empty list still sends the undo notification. With the bracket it should yield an empty batch, and how that is handled still needs a check. If a lookup throws mid-loop, EndBatchScript is never reached. I'm keeping that behaviour consistent across all the commands rather than adding try/finally in only one. A test should copy several tasks and assert that one history group and one undo entry result.